The hero slot code that drives the upgrade price display and the skill activation button is hard to read and maintain. Nearly every local boolean is called flag, flag2, flag3 and so on, and other locals are called num, b or text. To see what decides whether the price, the evolve price, the activation visual or the cooldown timer shows, a reader has to trace each assignment. I want the locals to have names that say what they mean, with behaviour staying exactly the same. Then the next person to touch this code can reason about it safely.

The per-frame update calls UpdatePriceElements and UpdateSkillActivationItems, combines their results, and sets contentRoot active if either is true. Both calls run before the OR, and the existing comment says this is deliberate so the skill items keep updating even when the price part already has content. Inside each method the logic is simple. The names hide it. In UpdatePriceElements, flag3 means there is an active hero, flag2 means the hero can upgrade, and flag means the next upgrade is an evolution. flag4 and flag5 are the visibility of the normal and evolve price UIs, and num is the upgrade cost, left at 0 with no hero. In UpdateSkillActivationItems, flag is whether the skill can be shown at all, flags 2 to 4 are the usable, active and cooldown states, and flag5 is whether the activation visual shows. num is the 0.35 minimum alpha and b is the computed alpha.

My plan is a pure rename. hasHero, upgradeCost, canUpgrade, isEvolutionNext, showPrice and showEvolvePrice go in the price method. canShowSkill, isUsable, isActive, isOnCooldown, showActivationVisual, minAlpha, alpha and timerText go in the skill method. In the update method the results become hasHero, hasSkillItems and showContent. I could also fold the two calls into a single short-circuit expression. I won't: that would skip UpdateSkillActivationItems whenever a hero exists, and it would break the documented intent. The two separate calls stay as they are.

In OnHeroLevelDataRecalculated there is a local forceRefresh set to true that exists only to label the argument. A named argument, forceRefresh: true, says the same thing with no local. Since the named argument maps to the same parameter, nothing changes. The hero argument stays unchecked, so any hero's recalculation still forces a refresh. That matches the current comment, and changing it is out of scope here.

The edge cases are the ones I must not disturb. With no hero, the price UI still gets SetContent with a cost of 0 and hasHero false. The UI chosen by isEvolutionNext is fed even when it is hidden. The animator only gets "IsOn" and "CanHide" once it is initialized. The activation visual needs canShowSkill, a press or a dragUpPhase of at least 0.01, and the ability not being active. Alpha lerps from 0.35 to 1 on the clamped drag phase only when the ability is usable, and it is written only when it differs. The timer text is likewise assigned only when it changes. activationState still defaults to Cooldown, but the isOnCooldown boolean stays false unless an ability is actually found. That subtlety must survive the rename.

Nothing outside these methods should need to change, because every renamed identifier is a local. The parameter name forceRefresh stays, so the named argument still binds. I'll check that no reflection or string-based lookup depends on local names, though that would be unusual.

Since behaviour is unchanged, tests should pin down the current outputs rather than anything new. contentRoot should be active when there is either a hero or skill items. With an evolution upgrade next and the hero able to upgrade, only the evolve price UI shows, and with no hero both price UIs are hidden. A usable ability at drag phase 0.5 should give alpha 0.675, and a non-usable one should stay at 0.35. The timer root should be visible only in cooldown, and any hero's recalculation event should still force a price refresh.